The method in MatchSession that writes a player's starting deck to the event log keeps its cards in a local list named `commander`. For most players that list holds every card in the deck. Only for a hidden opponent is it cut down to a single Commander card, or to nothing. The name suggests it always holds just the commander, so readers misread what goes into the deck line and the recorded decklist. Please rename it so the name says what the list really holds. Behaviour must stay exactly the same.

The method reads `player.StartingDeck` and builds a list of (Key, Name) pairs, sized to the deck's card count. It adds one entry per card in the deck. When the opponent is hidden (`_hideOpponent` and `HiddenInfo.IsOpponent`), it scans that list for the first card whose `DeckComposition.RoleOf` is `DeckCardRole.Commander`, clears the list, and re-adds only that card if one was found. After that, if `_events` is set and the list is not empty, it builds the `DecklistCard` record, adds it to `_recordingDecklists`, writes `EventLogFormat.Deck(...)` and updates the tracker. So the list is the set of cards that will appear on the deck line. It is the full deck in the normal case and the commander only in the hidden case. Calling it `commander` describes just the second case. It also sits awkwardly next to the real `commanderKey`/`commanderName` locals inside the hidden branch.

I'll rename it `deckLine`, since that is what it feeds. A name like `cards` would clash with the existing `cards` count variable, and `keys` is already used for the `DecklistCard` list. Every use has to move together: the declaration, the per-card `Add`, the hidden-opponent scan, the `Clear` and re-add, the count check, the capacity and loop for `keys`, and the argument to `EventLogFormat.Deck`. Nothing else in the logic changes. The existing comment about hidden opponents still reads correctly.

This is a pure rename inside one method, so the compiler catches any use I miss. A test would pin down that the output is unchanged. A visible player's deck line and recorded decklist should still list all cards in order. A hidden opponent should get only the first Commander card. A hidden opponent with no Commander card should get no deck line and no record at all.